Fetching Poloniex K-line data currently ignores the caller's period and limit. It always returns the last 24 hours of 300-second candles, even though `get_lineinfo(symbol, period, limit)` accepts both values. Callers need candles of the interval they ask for, given in seconds (300, 900, 1800, 7200, 14400, 86400), covering about the number of candles they request.

Right now `getKline(symbol)` takes only the symbol. It sets the start to `DateTime.UtcNow.AddDays(-1)` and hard-codes `period=300` in the returnChartData query. `get_lineinfo` receives period and limit but drops them, so daily candles are unreachable and the candle count is fixed. I'll make `getKline` take period and limit as strings, matching how `get_lineinfo` passes them. The start time becomes now minus period × limit seconds, and period goes straight into the URL. This is simpler than mapping strings like "5min" to seconds, because the exchange already speaks in seconds. So the doc comment on `get_lineinfo` should list the second values instead of the old names.

Both values go through `Convert.ToDouble`, so a non-numeric value such as "5min" will throw. That throw lands in the existing catch block. Because the window may start partway through a candle, the count can be limit or limit+1. The test should call `get_lineinfo("USDT_LTC", "86400", "10")` and assert one candle whose id is today's UTC midnight, which shows the daily period reached the request.